In the edit view for L-shaped windows, the second width dimension line is sized wrongly. Its length comes from the attachment's main specification width rather than the L-window B-side width, so it doesn't match the B segment it annotates. It should match that width.

In this L-window branch, EditViewWidth2Line is positioned entirely from attachment.LWinBSpecification. It moves forward by LWinBSpecification.Length divided by ShareMethods.exceptNum plus 0.03, then left by half of LWinBSpecification.Width over exceptNum. Its localScale x, however, is attachment.Specification.Width / 20. When the two specifications differ, the line therefore sits centered on the B side but has the A side's length. The fix is to take the scale x from LWinBSpecification.Width / 20 so that size and placement come from the same source. I'll keep the 20 divisor and the 2 and 0.2 y and z values as they are.

The other partial file of AccurateDrawShareMathods has the same scale line in its own L-window branch, with float casts, and needs the same correction. A test should use an L-window whose B width differs from the main width and check that the line's x scale equals the B width divided by 20.